Three checks in the enemies play tests are looser or more brittle than what they are meant to prove. The tank test says "killed" without showing that the tank died past both bends rather than where it stood. The hussar check follows one hussar and waits for its trot-shooting flag to clear, so it can fail or pass for the wrong reason. The rabies tick check assumes each tick removes at least the effect's full damage value. The tests should check what actually happens, so that they fail only when the behaviour breaks.

In the tank test, the loop sets `turned` and `shot` and records experience. After the loop it asserts `turned && shot`, then `tank.isDead` and that experience rose by at least `tank.unitExpValue`. The comment next to that says a frozen unit is removed with no experience. So the death check alone does not show where the tank died. I want the assert to also require that the tank's `unitTransform.position.y` is below -30, which puts the death past both bends of the road. I will fold that into the same assert, keep the experience check, and move the comment above the asserts so it states the full claim: the tank got past both bends and then died.

The hussar check uses a nullable `pistol` that latches onto the first hussar whose animator has `trotShooting` set. `shot` then becomes true once that same hussar is alive with the bool cleared. That measures the animation ending, not the shot. It also fails if that one hussar dies, or if a different hussar is the one that fires. It is simpler and closer to the claim to set `shot` on any frame where some hussar in `enemiesInMap` has `trotShooting` true and `isShooting` true. With that, the `pistol` variable is no longer needed, and the summary should say the pistol shot is part of the trot. I still need to check that `isShooting` is set during the trot shot for hussars and is not only a field used by other unit types.

For rabies, a tick counts when the effect's floored `durationTimer` drops below the recorded second and that second is under 5. It also requires that the soldier's health fell by at least `effect.damage`. That last condition breaks if damage is modified, clamped at zero health, or spread across frames. What the test really asserts is that a tick happened, so I want to require only that health went down (current health below the recorded health). The expected count of 1 stays the same. There is a small risk that other damage in the same frame looks like a tick, but the timer-second condition limits that.

No other code changes. These edits only shape the tests: the tank must die past y of -30 with its experience won, at least one hussar must be seen mid-shot during the trot, and exactly one rabies tick must lower health.